The file transfer service has misleading local names that make the upload code harder to read. The value passed to UploadAsync is called "chunks", as if it were a count, when it is the chunk size. The multipart upload also calls its content "imageContent" even though any file can be sent. I want the names to say what the values are, with no change in behaviour, so that later readers don't misread the upload logic.

In the chunked upload path, `chunks` holds 5 and is passed as the chunk-size argument of `client.UploadAsync`. A comment has to explain that, which shows the name is wrong. Next to it, `filesize = file.Length` is never used in the lines I'm touching, so it probably just adds noise. I plan to rename the variable to `chunkSize`, which makes the comment unneeded, and to drop `filesize` after I confirm nothing later in the method reads it. I'm keeping the value and the call unchanged.

In the multipart path, `imageContent` wraps whatever file gets read, so I'll rename it `fileContent`. The `filename` local only forwards `file.Name` to `form.Add`, so I'll inline it. The content type, the "files" form field name and the 100 MB comment all stay as they are. I'm doing the same kind of cleanup elsewhere, for example `cores` becoming `parts` in the path utilities and the misspelled bootstrap job method name. That rename needs its callers and the interface updated together. No behaviour changes, so existing upload tests should still pass and a successful compile confirms the renames.